In the details view models for promotions, cards and services, the private helper that builds the single item view model is called CreateMessageViewModelIfNeeded, even though it creates no message. The misleading name should give way to one that says what it really builds, so readers aren't confused.

This view model has a private method, CreateMessageViewModelIfNeeded. It returns early when promotionDetailsItemViewModel is already set, so the item is created only once and keeps its instance on later calls. Its only caller is the public virtual CreateViewModelsIfNeeded. Nothing about messages is involved. The name probably came over from some message-related screen, and it misleads anyone reading the promotion details code. The card details and service details view models have the same helper with the same stale name.

I'll rename it to CreateItemViewModelIfNeeded here and in the card and service view models, and update each call inside CreateViewModelsIfNeeded. The method is private, so no subclass or outside caller can break. I'm leaving the public virtual CreateViewModelsIfNeeded as it is, because overrides may depend on its name. Behaviour stays the same. An existing test, if there is one, should still confirm that repeated calls keep the same item view model instance.